The lobby code still uses an old package type, `BsPackageInfo.Types.EasyLevels`, when it handles a finished package. It also imports namespaces that the project no longer provides, so the file does not compile. The special handling of a completed package needs to apply to the tutorial package type now used in the catalogue, and the file needs to build again.

After a package is completed, the lobby checks `completePackage.Type == BsPackageInfo.Types.EasyLevels` in two places. One is on the play button of the package-complete screen, where it jumps to the next package via `LobbyInfo.NextPackage`. The other sets up the completion description. The package types in use now include `TutorialFree`, `Free` and `MyPhotos`, and `EasyLevels` is probably no longer a member. So I retarget both checks to `TutorialFree`, which keeps the "go straight on to the next package" flow for the first-steps tutorial package. The file also imports `Ookii.Dialogs` and several `Union.Common.*` sub-namespaces that probably no longer exist, and I drop them.

Sibling code gets the same kind of rename, for example `ContinueSelections.FirstStart` and `ControlTypes.NotSelected`, so the whole project has to agree on the enum names. A test should finish a `TutorialFree` package and confirm that the next package is selected and the description is shown. It should also finish a `Free` package and confirm that neither happens.